When a book has a Copertina (cover), the automatic layout can place the same photo twice. The final two photos in the selection always go on the cover, but ordinary pages keep filling from the photo list all the way to its end, so they can pick up those same two photos as well. Each photo should appear exactly once: with a cover, the last two stay only on the cover and ordinary pages use the rest. Books without a cover should be laid out exactly as they are today. Duplicated photos in a printed book look like a mistake.

The layout loop walks `Libro.Pagine` with a running index `id` into `Fotos`. A Copertina takes two photos starting at `id`, and it also takes the final two by index `Count-2` and `Count-1`. FaceOff pages have their own handling. Ordinary pages take the photo at `id` on the left half, bump `id`, and take a second photo on the right if `id < Fotos.Count`. The only guard that skips placement is `id >= Fotos.Count`. `QtaFotoSelez` is `Count - 4`, and it is used for the page count, not as a fill limit. So whenever `id` walks far enough, an ordinary page places `Fotos[Count-2]` or `Fotos[Count-1]`, and those photos also sit on the cover.

The fix is a separate upper bound for ordinary pages. It is `Count - 2` when any page is a Copertina and `Count` otherwise. Changing `QtaFotoSelez` would change how many pages are planned, and that is not the bug. Removing the two photos from the list is not an option, because the cover still reads them by index. The bound has to apply in two places. The skip check at the top of the loop stops the first (left) photo of an ordinary page. The inner check stops the second (right) photo. Guarding only the right photo would still let a left photo land on a reserved index. The skip must not catch Copertina or FaceOff pages, so they keep using `Fotos.Count` as before. Without a cover the bound equals `Count`, and both checks behave exactly as they do now.

Some edge cases need thought. With a cover and very few photos, the bound can be zero or negative. Then every ordinary page is skipped and left with its XAML unchanged, which is the same thing that happens today once photos run out. An odd number of photos before the bound means the last ordinary page gets only a left photo. I also need to check whether `id` still moves on a skipped page, since the bump happens at the end of the loop and `continue` may jump past it. I should update the comments so they match: the four-photo comment on `QtaFotoSelez` and the note about when the right photo is placed.

A test should lay out a book with a Copertina and a known number of photos, for example one where ordinary pages would otherwise reach the end of the list. It should check that every photo key appears exactly once and that the last two appear only on the cover. A second case with no cover should give the same placement as the current code.